Saving clients breaks in two ways. When a client has no bank-payment value, saving fails because the generated SQL is invalid, both when creating and when updating the client. When a client is created with an accounting account such as "1101-01", the stored value comes out wrong instead of the text entered, and a failed insert is not reported. Clients without a bank should save cleanly. Account codes should be stored exactly as typed. The save should return false when that insert fails, so callers are not told it succeeded.

The client save paths build SQL by concatenation. In the UPDATE, `bancopago = ` is followed directly by `_bancopago`, and the INSERT values list does the same after a comma. When `_bancopago` is empty, the statement ends up with a dangling `=` or an empty slot between commas. Other numeric fields nearby, such as `_codcen`, `_cobrador` and `_medpag`, already use the "0" prefix, so an empty value becomes 0 and a value like 12 becomes 012. I'll use the same prefix for `bancopago` in both places instead of inventing a different guard.

The account field has the opposite problem. In the client-creation insert, probably `Grabar_Cliente`, `_ctacontable` is written unquoted with the "0" prefix, so "1101-01" becomes the expression 01101-01 and the database stores the arithmetic result. Account codes are text, so this value has to be quoted and passed through `EscaparTexto`, like `_ciudad`. An empty account then becomes '' rather than 0. The same method also ignores the result of `_bd.EjecutarSQL` for this insert and goes straight on to the `ConSucursales` insert. I'll return false when it fails so the method stops and reports the failure, rather than writing branch rows for a client that doesn't exist.

Tests should cover three cases. First, save a client without setting `bancopago` and confirm `Grabar` succeeds. Next, set `bancopago` to NULL directly in `conCtacte` and check that `Leer` still works. Finally, create a client through `Grabar_Cliente` with `ctacontable` "1101-01" and assert that exact string comes back from the table. Any `bancopago` value with non-digit characters would still break the SQL, and I'm not addressing that here.